When a player opens the Controls or Credits panel from the title screen a second time, the panel is not set up again. The on-screen back button and input routing stay stale, and credits do not restart scrolling. Every visit should behave like the first.

ControlsPanel and CreditsPanel do their setup in Start. That setup hides the on-screen back button, clears the select handler, routes the back action to the panel and, for credits, shows the version and starts scrolling. Start runs only once per object lifetime. The panels are probably toggled active rather than recreated, so on a second visit none of this setup runs again. Moving the setup to OnEnable makes it run on every activation. Rebuilding the panels each time would also work, but it costs more and doesn't fit how the menus are shown. I need to confirm that nothing else in these Start methods depends on running only once.

The tests should pin down revisits. For Controls, leave once with E, then reopen and leave through B_Prompt, which must still work and return to TitleScreen. For Credits, after Escape resets the scroll position to 1, reopen the panel, wait two seconds and check that verticalNormalizedPosition has moved into a band of roughly 0.85 to 0.95. That shows the scrolling restarted from the top.